Three private fields in the RFID calibration form have names that misstate what they hold, which makes the code hard to follow. The printer-selection index is named as if it were USB-only, but it also indexes the network/driver printer list and both printer combo boxes. The value read from numericUpDown1 is named as an RFID offset, and the number shown in dataInputTextBox2 is named as a retry count. I want each renamed to match its real meaning, with no change in behaviour, so future fixes don't rest on false assumptions.

Today `usbIndex` starts at -1. It gets set from a name match against either `usbPrinters` or `driverPrinters`, and falls back to 0 when it is -1 or not below `printerComboBox.Items.Count`. It then selects in both combo boxes and indexes `usbPrinters` or `driverPrinters` when the path or address is resolved. It is plainly the selected printer's index, whatever the transport, so I'll call it `selectedPrinterIndex`. `rfidOffset` is written from `numericUpDown1.Value` in the set-command builder and again before the label bitmap is filled. It is read back into that same control, and a value of 0 makes calibration mode 0 show fixed localized text instead of querying the printer. That value is a power mode, not an offset, so `powerMode` fits. `rfidRetries` is shown in `dataInputTextBox2` and starts at 12, with a constructor comment about a 12mm length. `tagDistanceMm` says what it is.

I'm renaming rather than adding comments because the names are spread across the constructor, the printer enumeration, both combo-box handlers, the set-command builder and this display method. A comment at the declaration wouldn't help a reader at any of those use sites. Every reference has to change in the same step. I still need to check the whole project for any others, for example in designer code or serialization, and a build will catch any I miss.

Behaviour must stay identical: the same initial values (-1, 1, 12), the same -1 / out-of-range fallback to 0, the same `== 0` check, and the same `offsetDirection == 1` branch. Assigning the power value into `numericUpDown1` can still throw when it lies outside the control's range, and that stays as it is. A test should pin down that the selected index survives a printer refresh, and that a power value of 0 still takes the fixed-text path.